The version-prefix helper in App.Notifications is hard to read and review. Its parameters and locals are single letters, so callers cannot tell which argument supplies the prefix and which one receives it, and the comments speak in the same letters. Make the helper self-explanatory without changing what it returns for any input.

PreserveVersionPrefix takes two strings, a and b. If either is null or empty it returns b. Otherwise it matches both against the pattern from BindingMetadata.Messages.ldk(), whose name is unclear, and returns b unchanged when either match fails or both match values are equal. In the remaining case it returns a's match value followed by b with its first d.Length characters dropped. So a is the source of the prefix and b is the target string being adjusted, but nothing in the names says so. I will rename them to source and target, and the two matches to sourcePrefix and targetPrefix.

I am only renaming. I won't restructure the logic or edit the regex call, so the return value stays the same for every input. The inline comments need rewording to use the new names, or they will refer to variables that no longer exist. Because the parameter names change, any caller that passes them as named arguments (a:, b:) will stop compiling, so I still need to search the callers. Existing tests should pass unchanged, and they should cover a null or empty input, no match, equal prefixes, and different prefixes.